A save that isn't encrypted with the game's own password should be refused on load, just as a save with the wrong password already is. Otherwise a hand-written plain save could mark the final three as bought. The game should treat such a file as invalid data and grant nothing.

The comment I'm writing into SaveTests states the rule: a save encrypted with a different password is already refused with InvalidDataException. A save written with no encryption at all is probably still read as it is, so a flag like areFinalThreePurchased in it would be believed. I want both cases to fail in the same way, with the same exception, so the loading code has one outcome for "not ours" rather than two.

I'll pin this down with a single test that loops over both wrong settings. For each, it starts a fresh TestWorld, reaches ConfigurationManager's private settings field to turn encrypt off or swap the password, marks the final three purchased, and expects Reload to throw InvalidDataException. Covering both in one loop keeps them from drifting apart. The load path in ConfigurationManager probably needs the matching refusal. A first start with no save file must still work, since a stage-end test now begins on an empty save.